Paths for saved files, such as default protocol parameters and per-run image folders, are built with a hard-coded Windows backslash. They come out wrong on platforms that use a different separator. Paths should be joined with the separator native to the running platform.

Today SaveDefaultProtocolParams-style code builds its filespec as folderPath plus a literal "\\" plus DEFAULT_PROTOCOL_PARAMS_FILENAME. The dateTimeDestinationFolder getter joins Globals.protocolImageDataFolder, a backslash and m_startingDateTime in the same way. On a system whose separator is '/', the backslash becomes part of a file name instead of marking a directory. The same pattern recurs in the z-map path, the protocol save and copy paths, the time-lapse naming helpers and the composite image paths, so all of them need the same change.

I am swapping the literal for Path.DirectorySeparatorChar rather than moving to Path.Combine. That keeps the existing behaviour exactly: a null or empty m_startingDateTime still gives the folder plus a trailing separator, and an empty z-map selection still gives the folder path. Path.Combine can drop the first part when the second is rooted, and it handles trailing separators differently, which would subtly change callers like File.Exists. The comments that mention a backslash should be reworded. A test should check that the joined path uses the platform separator and still ends with a separator when the suffix is empty.